The UI dialogs, including this progress dialog, build their control arrays with a bare `Control` type. Once another `Control` type becomes visible in the UI namespace, probably through the new settings dialogs' references, that name becomes ambiguous and the project stops compiling. The dialogs must build again without changing behaviour.

This dialog's constructor creates the label, the marquee progress bar and the hidden cancel button, then passes them to `Controls.AddRange` as a `new Control[]`. The short name depends on `Control` resolving only to the WinForms type. The project probably now brings in a second type called `Control`, perhaps from one of the Nova namespaces the new dialogs import or from something inside `SyveTra.GigabitSystem.UI`. If so, every bare `Control[]` becomes an ambiguous or wrong reference. I still need to look at where that type comes from.

I could add a using alias or rename the other type. Writing `System.Windows.Forms.Control[]` in each dialog is the smallest fix. It needs no alias in each file and leaves the other type alone. The same edit goes into every form that builds such an array, including the panel that adds to `top.Controls` and the new position and test-tool dialogs. Nothing at runtime changes, so the check is that the project compiles and the dialogs still show their controls.